The contract test suite still reads like a pile of numbered job tickets. The shared helper class is called ContractJobTests, and every test makes its data with IDs like "JOB14-IN", "JOB15-C" or "JOB8-A". Those numbers say nothing about what a test does, and the class name points readers at jobs rather than contracts. I want the helper class and the test data IDs named after what each test actually exercises. Someone reading a failure, or looking through leftover rows in the test database, should be able to tell which scenario made them without a lookup table of job numbers.

Right now the two tests in this file lean on ContractJobTests.NewClient() and build data with job-numbered prefixes. PickContractServicesForAWorkOrder uses "JOB14-IN", "JOB14-C", "JOB14-OUT" and "JOB14-X". PickAContractorAmongContractorsOnly uses "JOB15-C" and "JOB15-P". The same prefixes show up inside the expected strings: the tree node keys such as "Cont*JOB14-IN*", the values handed back when the popup closes, the wildcard searches "JOB14-%" and "JOB15-%", and the rendered row "Last JOB15-C". All of this works. The only problem is that "14" and "15" tell a reader nothing.

The rename of the helper class from ContractJobTests to ContractTests decides the first part. Once that class is renamed, every caller has to follow or the project won't compile. Here that means the two NewClient() calls. The rates tests and the viewer tests need the same update for NewClient, CreateContract and Load. So the class rename alone forces edits across the suite.

For the IDs, I'll give each test its own short prefix that describes the scenario: "PICK-" for picking contract services and "CNTR-" for the contractor-only search. The suffixes stay as they are (IN, OUT, C, X, P), so the meaning inside each test doesn't change. I could have pulled the prefixes into constants, but inline literals match how the rest of the suite is written. Keeping the string form also keeps the expected output easy to read at a glance.

The main risk is the wildcard searches. "PICK-%" and "CNTR-%" only keep tests isolated if no other test uses the same prefix. Under the old scheme, the job number guaranteed that. Now I have to check that the new prefixes across files don't collide. The other files use NEW-, VIEW-, DUP-, TREE- and RATE-. None of those start with PICK- or CNTR-, so the LIKE searches should still return only this test's rows. One thing to confirm: the contractor search in the first test expects "PICK-%" to bring back the PICK-IN contract, while the expired contract stays hidden. That works because contractor IDs and contract IDs share the prefix in the same way the old ones did.

There's also a length concern. IDs like "PICK-OUT" are the same length as or shorter than "JOB14-OUT", so no field-width limit should newly cut them off. CNTR-C and PICK-IN are also short.

No assertion changes meaning. I only have to make sure each literal is renamed everywhere it appears. That includes the composed tree keys, the values-handed-back message, "SearchEdit_ebContractor: PICK-C", and the line-item lookup through ContractViewerTests.LineItems("PICK-IN"). If one occurrence is missed, the test will fail with a confusing mismatch, so the fix is done when the whole suite runs green against a fresh database. The tests still need to pin down the same behaviour as before. Expired contracts must stay out of the popup tree, the selection must hand back the contract key, contractor ID and line item key, and the contractor popup must list only identities flagged as contractors.